The promise that fetches a symbol's live tick bar never finishes with data, so callers only get the timeout result: a null bar and a null last-quote time. It should complete successfully with the live tick bar and the time of the last quote as soon as the server's spot event for that symbol arrives.

At present the promise's only path to completion is OnTimeout. That counts as success but carries a null bar and a null quote, so every caller has to treat "no live data" as the normal case. The live tick bar comes in as a ProtoSpotEvent. I need a handler that turns it into a GetSymbolLiveTickBarPromiseResult. The subscription that routes spot events to this handler probably lives in the part of the class I'm not changing, and I still need to check how it is wired.

The handler has to ignore an event once the promise is completed, since the timeout may have fired first. It also ignores events for other symbols and events whose Tickbar list is empty. It translates Tickbar[0] with _protoTickBarTranslator using the symbol's digits, a multiplier of 1 and UnixEpoch, the same way the history handler translates bars. The timestamp is optional, so ShouldSerializeTimestamp decides between a converted DateTime and null. Tests should cover these cases: a matching event completes with the bar and the quote time, an event without a timestamp gives a null time, and foreign-symbol or empty events leave the promise pending until timeout.